When a user enters a work number whose first nine or tenth characters aren't digits, or types a non-numeric quantity in the count box, the dialog crashes with an unhandled format exception instead of warning them. Bad input should produce the usual warning message and leave the dialog open, so the user can correct the entry rather than losing their work.

In validateWorkNumber, the check-digit test runs Convert.ToInt32 on the first nine characters of the trimmed txtStartWorkCode text and on the tenth character. It then compares the prefix modulo 7 with that digit. If either slice contains anything non-numeric, Convert throws before the comparison. The same happens in the OK handler, where buildQuantity comes from Convert.ToInt32 on txtNum when rdoNow isn't checked. In both places the input is typed by the user and is never guaranteed to be numeric.

I'll switch both conversions to int.TryParse. In the work-number check, a failed parse of either part takes the existing "格式错误" branch, so bad characters count as a format error with the same message and a false return. The two out variables are declared at the top of the method. For the quantity, a failed parse shows a new warning and returns before DialogResult is set to OK, so the dialog stays open. The 13-character early return and the rdoNow path are unchanged. Tests should cover letters in the prefix, a letter in the check position, a valid number, and a non-numeric or empty quantity.